Reversing an employee pay does not work end to end today. When the reversal is saved, its pay event has to point at the reversal's own record, but the reversal has no id yet at that point, so the event cannot be tied to it. There is also no test that proves what a reversal should do. The wanted outcome is this. A saved reversal takes its number from the employee-reversal identifier sequence and points at the pay it reverses. It carries the negated net amount and puts that money back into the bank account. It cancels the pay's amounts in the payroll category registers, and it is recorded as a "Created" pay event under its own id.

Right now, inserting an employee payment event goes straight through the base repository insert. Nothing is submitted there, so the row has no database id until some later save. Saving a reversal also records an EmployeePayEvent, and that event names the pay by its id. Because the id does not exist yet, the event cannot be linked to the reversal. The event lines also go in with no LineNumber set.

My plan is to override Insert in the payment event repository. The override numbers EventLines by their index from zero, calls base.Insert, and then submits the unit of work at once. I could instead submit inside the pay service just before the pay event is written. Putting it in the repository is better because every caller gets a real id right after the insert, whatever it does next. Payment templates have the same missing line numbers, so their repository gets the same numbering, without the early submit. In another repository, an Update call inside an insert-or-update path probably resolves back to the override itself. I want to qualify it as base.Update so that it reaches the base implementation. That call still needs a check, because if it really does resolve to itself it would loop.

Flushing inside Insert means a pay is written before the rest of its unit of work. That is acceptable only if the callers already expect the pay to exist once they have inserted it. I should check whether any caller relies on rolling the pay back later in the same unit of work.

The test should cover the whole path. It sets up an EmployeeReversal sequence with prefix "ER", format "000" and maximum 999. It inserts a pay of 700 with 60 withheld, builds the reversal with GetReversal, and clears EventId so the sequence has to supply "ER001". It then checks three things about the reversal itself: ReversedEmployeePaymentEventId is the original pay's id, the amount is -640, and the single journal for the reversal leaves a net 640 on the bank account, counting debits as positive and credits as negative. It also checks that register 501 for 2027 sums to zero. Finally, it reads EmployeePayEvent directly through a HuxleyDataContext to confirm there is a "Created" row for the reversal's id. For that, the test needs the Enums, BusinessLayer.Entities and DataAccessLayer namespaces.